Dropping sensor storage currently deletes the stored counters file and then resets the active vehicle's counters. That wipes saved counter states for everything, not just the active vehicle. Resetting should zero the active vehicle's counters and keep the zeroed states stored, replacing the old ones.

Right now DropSensorStorage deletes "counters.cfg" under config.Folder and then calls Reset on every IAggregatorSensor in Registry.Sensors. Deleting the whole file is heavier than the summary implies. It probably discards stored counter states that do not belong to the active vehicle's sensors. Also, nothing is written back afterward, so until some later save happens, storage disagrees with the in-memory zeros. If the process stops before that save, the next load may rebuild state from nothing in a way I haven't checked.

I'll drop the delete and, after the resets, call TripStats.SaveCounters(Registry.Sensors), which probably persists the current states through the normal save path. Then storage holds the zeroed values in place of the old ones. The System.IO import isn't needed anymore, and the doc comment should say that the states are kept. I still need to confirm that SaveCounters merges by sensor rather than truncating other entries, and how it behaves when the folder doesn't exist yet. A test should reset the counters, reload them from storage, and check that the active sensors read zero while unrelated stored states survive.